Picking a colour on the palette can fail when the RGBA input fields are filled in. Whenever a channel times 255 is not a whole number, converting it to a byte throws an exception. The fields should instead always show the picked colour as whole byte values from 0 to 255.

Right now the Color32 for the R, G, B and A input fields is built by multiplying each float channel by 255, turning the result into a string and passing it to byte.Parse. byte.Parse only accepts integer text. A value like 127.5 throws a FormatException, so nearly every arbitrary picked colour blows up and input_R and the other fields never get filled. Depending on culture, the string might even use a comma as the decimal separator. Values slightly outside 0 to 1 would overflow as well.

I'm dropping the string round-trip and converting numerically. For each channel I clamp to 0–1 with Mathf.Clamp01, multiply by 255, round with Mathf.RoundToInt and cast to byte. Rounding rather than truncating keeps 0.5 boundaries stable. Clamping guarantees the cast can't wrap. Alpha comes from image_preview.color.a as before. A test should pick colours with fractional channels, for example 0.5, and confirm the fields show whole numbers (128) without an exception, and that 0 and 1 map to 0 and 255.